The board PN/SN dialog reads and writes the part number and serial number descriptors using bare literals, 2 and 3. A comment next to the read claims these match the indices SetDescriptor writes. Nothing ties those numbers to the descriptor definitions the communication layer already keeps, so a renumbering there would silently make the dialog read or write the wrong descriptor on a board. These values are meant to be close to permanent once stored, so that matters. The dialog should refer to the part number and serial number descriptors by name, with no change in behaviour.

Today the dialog's constructor calls Form1.Comm.ExecuteCommand with Communication.Command.GetDescriptor twice, passing 2 for the part number and 3 for the serial number. It keeps the ASCII text after the first two reply bytes. The store handler then calls Form1.Comm.SetDescriptor(2, part_new) and SetDescriptor(3, serial_new). Those same magic numbers appear in four places, and only a comment ties them together. Meanwhile Communication already declares an enum Descriptors : byte in which PartNumber is 2, alongside Configuration = 1 and presumably SerialNumber. So the values are defined once but the dialog does not use them.

The clean fix is to reference Communication.Descriptors.PartNumber and Communication.Descriptors.SerialNumber directly, cast to byte, in all four calls. The enum is currently not public, so the dialog cannot see it. Making it public is the one change needed outside this file. I could instead add named constants local to the dialog, or a small helper here, but that would just move the duplication. The enum is where the protocol indices belong. Once the calls use the names, the explanatory comment about indices 2 and 3 is redundant and can go. I keep the comment about skipping the first two reply bytes, since it describes parsing, not indices.

Since PartNumber is 2 in the enum, the part number path does not change. I still need to confirm SerialNumber is 3 before relying on it, otherwise this is a behaviour change, not a cleanup. The explicit (byte) cast is needed because ExecuteCommand and SetDescriptor take byte arguments and an enum does not convert implicitly. Reply handling is untouched: a null reply still gives null, a reply of two bytes or fewer still gives an empty string, and the cached part and serial fields still update only after a successful write. I should also check whether other callers use raw descriptor numbers and could switch to the enum.

A test should pin down that opening the dialog requests exactly descriptors 2 and 3, and that storing writes to those same indices. That could use a stubbed communication layer or a check against the enum values, so any future renumbering is caught.